The customer list loaders in the Streams namespace carry comments that point to internal tracker entries, such as "(APP-4199)" on the DataExt comments and "APP 9653 Cancel issue fix" on the cancel comment. Those IDs mean nothing to anyone reading the code without access to that tracker, and they make the comments harder to read. Please rewrite these comments so they describe only what the code does: the DataExt name/value handling and the behaviour when Cancel is clicked. Keep the meaning the same. No runtime behaviour should change.

The file has several near-identical loaders. Each one loads an XML response with LoadXml, stores the raw text in XmlFileData, and then loops over every CustomerRet element it finds through GetElementsByTagName. Before each loop there is a counter `i` for DataExt slots, a QBCustomerList variable, and a lookup of backgroundWorkerQBItemLoader on the open "TransactionImporter" form. Inside the loop, `i` is reset for each customer, and a DataExtRet region fills name and value slots. The comments on all of these spots carry ticket references. "Added for DataExt member name and value for Customer. (APP-4199)" appears before the counter, at the reset inside the loop, and at the DataExtRet check. "APP 9653 Cancel issue fix, if Cancel button is clicked ,Customer list is not set." appears above the worker lookup.

The problem is readability and nothing else. The ticket IDs only make sense inside a tracker a reader may not have. The cancel comment also spends words on "Cancel issue fix", which is history and not a description of the code, and its comma placement is awkward. The text that actually describes the code is still correct. The worker is looked up so that cancellation can be checked once per CustomerRet, and on cancel the method returns null. The nearby comments already say that records added before the cancel stay in the collection.

I will strip the parenthesised "(APP-4199)" from every DataExt comment and keep the sentence as it is. For the cancel comment, I will drop the ticket prefix and keep "If Cancel button is clicked, Customer list is not set.", with the comma fixed. I considered removing these comments entirely, since the longer explanatory comments nearby already cover cancellation and DataExt slots. But the short labels still help mark where the DataExt logic starts in each copy of the loader. Keeping them also keeps this change limited to removing the IDs.

The same wording appears in several methods, and I want every copy updated so that the loaders stay textually parallel. That means three copies of the pre-loop counter comment, three copies of the in-loop reset comment, three DataExtRet region comments, and four cancel comments, one of them in the first loader near line 42. I should search the file for "APP-" and "APP " afterwards to make sure none are left. Other files in the project may carry similar references, but this task is limited to this file.

There are no edge cases in behaviour, because only comment text changes. The conditions, the `i` resets, the BackgroundWorker lookup and the DataExtName handling all stay byte-for-byte the same apart from the // lines. The known fragility also stays as it is: the Application.OpenForms indexer returns null when "TransactionImporter" is not open, and the code then dereferences it. That is outside the scope of this change.

No new test is needed. The check is that the project still builds and that the existing import tests, if any, behave exactly as before. A simple review step is a text search confirming that no ticket IDs remain in this file, and that every rewritten comment still sits directly above the same statement it described.